In the info popup, the value text in each link row is drawn in its own fixed blue. It does not follow the card's Accent colour, which the badge bar and the title already use. If the accent is ever changed, the link values keep the old blue and the popup looks inconsistent. The link values should use the same accent colour as the badge bar and title, so one colour choice styles all three. The class comment should describe this. The CTA button text and per-row link behaviour must not change.

Right now the value TextBlock in each link row sets its Foreground to a brush built from a literal RGB of 127, 176, 250. The badge bar and the title take their colour from the static Accent field. So the popup has two "accent" colours, and only one of them follows the field. The simplest fix is to build the value brush from Accent. I could add another named static colour for link values instead, but that leaves two colours to keep in sync, which is the problem I'm trying to remove. The rendered blue may shift a little if Accent isn't exactly that RGB, so I want to check that it still reads clearly against RowBg and RowHover. I'll also update the doc comment on the colour fields so it says Accent now covers the link values too.

While I'm in this code I'll drop two locals that add nothing. In the CTA branch, the cta copy of r.PopupButton can be replaced by reading the property directly. The fallback "Lihat di Toko" and the Trim stay as they are, assuming PopupButton is a plain property. In the row builder, the click handler copies url into captured before closing over it. url is probably a parameter or a per-row variable, so each handler already gets its own value. I still need to confirm that url is never reassigned later in that method, or the extra copy would matter.

A test should check three things. The value text foreground equals Accent. Clicking each row calls OpenUrl with that row's own URL. The CTA shows the fallback text when PopupButton is blank, and the trimmed text otherwise.